On the Ventilation page, typing a heat recovery efficiency above its allowed limit should be corrected to the limit when the user leaves the field. A single undo should then bring back the earlier value without reporting a conflict. Nothing checks this today, so a regression could slip through unnoticed.

The Ventilation page probably already clamps the heat recovery efficiency on blur and records the edit in the undo history. The risky part is how those two steps interact. The typed value "5" is committed on change, then rewritten to the limit on blur. If these end up as two separate history entries, or if the stored "before" value no longer matches the model, one undo could land on the out-of-range value or be rejected as a conflict. I only want to pin this behaviour down with a test, without touching production code.

The test starts the page host and finds the input whose control text contains the localized FIELD_VENT_HR_EFF label. It uses the last match, since the label may appear more than once. It changes the value to "5", blurs the field and asserts that the first ventilation's HeatRecoveryEff is 1. It then calls Undo once and asserts that the value is 0.85, which is probably the seeded starting value. That shows the correction and the undo behave as one clean step.